Fetching the file list from the BTEC device sends a malformed file_type parameter, because the page size is glued onto the end of it. Separately, replacing the current database file can crash when no application database is open yet. Both paths should just work.

When the file list is requested, the parameter collection gets page, limit and file_type. The file_type entry has ItemsPerPage appended after the quoted type values, which is probably a copy-paste slip from the limit line above. The device then receives something like a type list with a number tacked on. That can filter the results wrongly or be rejected. I'll drop the concatenation so file_type carries only the type values. Page and limit stay as they are.

In the download path, when the moved file is the current database, the code calls Program.AppDb.Connect() before replacing AppDb with a new SqlLiteDb. If AppDb is null, for example on first download or after a failed open, this throws before the new connection is made. Guarding the call with a null check lets the replacement proceed. Tests should cover the exact file_type string and the currentDb path with AppDb unset.